The scene analysis that builds the used-material and used-edge-band lists, and flags parts for cutting, CNC and edge banding, picks the wrong parts. It only really looks at the first two Calronia process-id slots. It also accepts any non-empty id, so a part whose second slot holds some unrelated process is treated as conversion material. A configured id sitting in slot three, four or five is never found. The lists and flags should reflect parts whose process id matches the configured one in any of the five slots. A panel without a numeric OKE_PAR_S should keep its measured thickness, not 0. Counting elements without a configuration, and passing a null stream to the text writer, should not crash.

Each lookup has the same shape, whether it is the material, CNC or edge-band process id. A value is read, probably from the first slot. If it is not the configured id, CalroniaProcessId2 is read. Then come three "else if" branches for slots 3, 4 and 5, each guarded by the same "not equal to the configured id" test. An else branch only runs when the first test was false, which means the value already matched. In that case its own "not equal" test is false too. So slots 3 to 5 are never consulted. The follow-up check then accepts anything that is not null or empty. A part with ids 3 and 4 in its first two slots lands in the material list even when the configured material id is 7.

I'll turn the else-ifs into plain sequential ifs. Each one only fires while the value still differs from the configured id, so once a slot matches, the later slots leave it alone. The final gate becomes the same equality check against the configured id, formatted the same way with string.Format and CultureInfo.CurrentCulture. A loop over slot names would be tidier. But this pattern repeats in the material pass near the top, the child material pass with its nested CNC lookup, and three edge-band passes. Keeping the existing shape in every place keeps the fix easy to review and keeps the passes alike. One thing needs a look: whether GetCustomParameter can return null for a missing property. Equals is called on the result, so a null would throw where the old IsNullOrEmpty gate would not have.

Inside the child material branch there is a second bug. The board thickness is set from the measured box, rounded to whole millimetres. Then double.TryParse on OKE_PAR_S writes straight into the same variable, and on failure TryParse writes 0. A part without OKE_PAR_S therefore reports thickness 0. I'll parse into a separate local and only overwrite when parsing succeeds, and fix the comment to match.

The text-writing helper has a null guard on fileStream that formats its message from fileStream.Name. That throws a NullReferenceException before the ArgumentNullException is built. The guard should just name the parameter with nameof(fileStream). Similarly, CallRecursiveElement and CallRecursiveElementUnique read commonConfiguration.OptimizeConfiguration.MultiLevel whenever a child carries a Calronia product marker. A caller that counts elements passes no configuration, and then this throws. With no configuration, I'll treat it as "go deeper" by adding a null check before the MultiLevel read, and update the comment.

Related helpers elsewhere are getting similar guards. The OKENOT name stripping no longer throws on a bare prefix, and the other file's stream guard uses nameof. The thickness formatting there now keeps a second decimal. None of that needs edits here, but it fits the same theme of not crashing on edge inputs.

A test should build a scene where the configured material id (say 7) sits in slot 3 on one part and slot 4 on a child. The configured edge-band id (say 8) should sit in slots 3 and 5. Decoy parts should carry non-matching ids in slots 1 and 2. It should assert that only the matching parts appear as materials, in order, with their measured thickness when OKE_PAR_S is absent. Only those parts should get ictb_Cutting. The edge-band list should come only from the matching parts. A part whose CNC id is absent from every slot should not get ictb_Cnc. Separate small checks should cover the null fileStream producing ArgumentNullException, and element counting with a null configuration descending into Calronia products without throwing.